While the progress window is up, other windows, such as the company dialog, cannot be closed: they stay on screen when the UI thread closes them. Closing them has to work as usual while progress shows, and progress must still close whenever ExitDialog comes, whether before or after it is on screen.

Today Progress.ShowDialog calls base.ShowDialog on its worker thread. Under Mono, that modal loop disables the windows of every thread, not only the worker's. A disabled form ignores Close, so a dialog that the UI thread closes while progress is up stays open. On Windows, ShowDialog disables only its own thread's windows. So I mean to get the same effect with Show and a small loop on the worker thread: Application.DoEvents, a short sleep, and repeat until the window is no longer Visible. Closing the window then has to hide it instead of disposing it, because ShowProgress shows the same shared window again. So OnFormClosing cancels the close and calls Hide.

Showings can now overlap. ExitDialog may hide one showing while the next worker is already calling ShowDialog. To keep them apart I hold a separate _showing lock for the whole showing. The existing flags, the _isExitPending setup and DestroyHandle in the finally block stay inside that lock. I also reword the comments on _isExitPending and _exitWithoutShowing. For the test, I extend the existing one: open a company dialog, start ShowProgress, wait 0 or 1000 ms, close the dialog, and assert that it is no longer Visible. Then ExitDialog must still end the progress thread within the join timeout.